Several locals across the editor's models and view models have generic names such as dictionary, list, item1 and item2. These names say nothing about what the variables hold, which makes the grouping, shortcut and drag-drop code harder to read. Rename them to say what they contain, without changing behaviour.

In this QuickObjects model, the properties of all sections are flattened, grouped by Name with a case-insensitive comparer, and turned into a dictionary that is also case-insensitive. That result sits in a local called dictionary, and then each group becomes one QuickObjectProperty under the single "Properties" category. The name dictionary only repeats the type. I'm renaming it to propertiesByName, which says what the keys and values are. The alternative of inlining the query into the foreach would hide the grouping step that the comment above it describes, so I'm keeping the local.

This is only a rename, so the grouping, the comparer and the category contents stay exactly as they are. The same naming cleanup goes into the related files: list becomes shortcuts or sections, item2 becomes section, and item1/item2 become dataModel/targetModel. No new tests are needed. The existing tests should still pass, and one that checks case-insensitive grouping of property names is the one to watch here.